When an OPC UA server interface is copied from one controller and pasted into the Servers folder of another, I need to be sure its imported nodeset goes with it. If the source interface has no nodeset, the paste should leave nothing behind in the destination folder, so no half-made interface is left there. Neither case has a check today, so a regression here would go unnoticed.

The existing tests in this class cover creating and importing interfaces within one controller, such as the O16 case that reports an exception and leaves the folder empty. Nothing exercises copy and paste between controllers. To drive it I am giving the host runner a job, O15. It optionally imports a nodeset file into the source object through ImportServerInterfaceFile. It puts the source on the clipboard through ClipboardUtility.Copy, the way the host's copy would, and then runs ServerInterfacePaste, ReferenceNamespacePaste or ClientInterfacePaste on the destination. It reports each child's name, subtype and nodeset size. The part also issues commands of its own while pasting, saving the nodeset for example, so the runner now has to register the common command target with CommandProcessor before loading it. Otherwise those internal commands probably have nowhere to go.

For the tests I am writing a small project, TwoControllers. It has PLC A with a server interface S of subtype OpcUa.WelratorInterface and PLC B with an empty Servers folder. The first test imports the machine.xml nodeset into S, pastes it into B, and pins the exact result string, including the subtype and a nodeset length equal to NodeSet.Length. The second test pastes S with no nodeset imported. It expects "Ok" with no children listed, and B's Servers folder stays empty, because the paste removes an interface that has no nodeset.